The scripted test harness is unreliable in the menu. Buy buttons for different levels probably share one object name, so they overwrite each other and only one level's buy button can be pressed by name. The achievement report marks a badge as lit based on its blue channel alone, which can miscount. Each level's buy button should be reachable, and only badges in the exact lit colour should be reported.

The menu state report builds its "achievements lit" list by checking whether each of the 32 achievement images has a blue component equal to 5/255f. Blue alone is a weak test, because any other colour with that blue value would count as lit. I want to compare the whole colour against the lit orange, Color32(236, 135, 5, 255), converted to Color. Converting from Color32 yields the same float values the scene assigns, so exact equality through Color.Equals is reasonable. The test should confirm that a lit badge is listed and that an unlit one with a different red or green is not. While in the command parser, I'm also splitting the shared "press"/"release" branch. It currently re-tests words[0] inside one nested conditional, which is harder to read. Each case can pick its accel or brake handler directly, with no change in behaviour.

In the scene setup, buy buttons are registered in Buttons under buy.gameObject.name. That name is probably the same for every level, so each entry replaces the previous one and only one remains. Keying them as "buy" plus the level number makes each one unique. Any scripts that press buy buttons need a look so they use that name, and a test should press two different levels' buy buttons and check that each reaches its own Locks entry.